When a rank-up unlocks new devices, the server-side record of device data is not refreshed, so the server can be out of date until something else syncs it. The server log for upgrades that dip into golden devices also overstates how many of the device's own modules were spent. Both should report the true state.

For the unlock check, the rank-up path loops over devicesInfoNew and calls CheckUnlock(currentRank) on each device. It never pushes the result to the server, so newly unlocked devices stay unsynced. My fix is to call SetDataForServer() once, after the loop rather than inside it, so the data goes out once per rank change. The aircraft and wingman handlers have the same gap and get the same call.

In the upgrade branch where moduleNumber < upgradeInfo.value, the log line reports "Module D kind -value". That is the whole cost. But only moduleNumber own modules are spent here, and the remainder, value minus moduleNumber, comes from golden devices. The own-module figure in the log should be moduleNumber. A test should pin down that case: with 0 own and 1 golden, the log records both numbers correctly, and the server data holds the newly unlocked devices.